The worktable step page starts out without a run configuration or a worktable setup ready for planning. Sockets filled during planning do not line up with the page's socket positions, and the wait handle begins signalled. Planning and saving should work from a consistent configuration, with background work blocked until it is explicitly released.

Right now the constructor resolves the event aggregator and the global variable service, and copies the aggregator into _eventAggregator. The page exposes runConfiguration through a getter, but nothing in the constructor sets it, and worktableSetup is not tied to it there. So the planning pass could end up filling a setup that is not the one that gets saved, or meet a null. I want the constructor to create a new RunConfiguration and take its own WorktableSetup as the page's worktableSetup. Then I set each socket's Position to its SocketPositionName, so planning places items at the positions the page's sockets name. Reusing the configuration's own setup is better than building a separate one and copying it over later, because copying is where the two drift apart.

Separately, _slim is currently created signalled (true), so anything that waits on it goes straight through. I'll make it start unsignalled, so waiters block until something calls Set. I still need to check every WaitOne and Set on _slim, because if some path never calls Set, it will now hang. A test should confirm that the saved configuration's sockets carry positions equal to their names, and that a wait on _slim blocks before it is released.